The folder-selection view that registers files still uses the old names for source types, commands and command parameters, while the other case views have moved to the shared names (Deposition, RegisterFiles and so on). Because of this mismatch the view no longer lines up with what the main window expects, and probably no longer builds. It should use the same names, and its behaviour should stay as it is: the deposition file filter, the register command and its parameters.

Today this view checks whether the chosen source type is EOCSourceTypes.eOCSourceTypeTranscript before it rewrites the open-file filter. It fires and handles EOCCommands.eCommandRegister. When it builds the parameters for that command it adds SourceFolderRegParam with the value 5 and FilterSelectionParam with m_sourceFolder.GetTotalFiles(true). The other views now use EOCCommands.RegisterFiles, EOCMediaTypes.Deposition where they used Transcript, and similar names. The new main window hosts all the views together and answers their commands. So this view has to use the same enum members, or its register command won't match the one the host handles.

I will only swap names: Deposition for the transcript source type, RegisterFiles in the parameter switch, the execution switch and the FireCommand call, and RegisterSource and Total for the two parameters. The values stay the same, 5 and the total file count. I am not adding a mapping layer or keeping old aliases, because the other views use the new names directly. The transcript-to-deposition rename is probably the same member under a new name, not a change in meaning. I should confirm that in the enum and in how the source types are built. The filter still replaces "Deposition" with "Transcript", and I'll leave that as it is. A test should check that registering fires RegisterFiles with RegisterSource equal to 5 and Total equal to GetTotalFiles(true). It should also check that a deposition source still gets the rewritten filter.